In the TA game a spawned bonus spins for looks, but the spin also bends its path. It curves instead of flying straight across the centre and out the far side. Bonuses should keep the heading they had when spawned, whatever the spin. Separately, the achievement tests need to pin down the real thresholds. The "25 enemies spawned" achievement (40) should count only enemies that actually spawn, not spawn attempts made while every pool slot is busy. Both affect what players see and which achievements unlock.

TA_Bonus_Behaviour.Update moves the bonus with Translate along local up in Space.Self, then rotates it about world Z each frame. Local up turns with the spin, so the bonus travels in an arc rather than along the line Spawn_Bonus aimed at the centre. I plan to capture transform.up on the first active frame, move along that fixed direction in world space, and clear it when the bonus is recycled so the next spawn picks up its new heading. Dropping the spin would also fix the path, but the spin is wanted for the visual look, so decoupling the movement is better. The test spawns a bonus at x = -6 with bonusSpawnDistance 11, waits 1.5 seconds, and asserts three things: the bonus is still active, it has moved past -6, and its y is still 0 to three decimals. A curving bonus would drift off that line.

TA_Enemy_Manager also bumps enemySpawnCount after the pool loop, even when no idle enemy was found. Moving the increment inside the branch that actually spawns makes achievement 40 mean real spawns. My test therefore sets enemy_SpawnRadius to 1 so enemies reach the centre and free their slots quickly. With the spawn timer at 0.1, I expect no unlock after 2 seconds and an unlock after 3.

The bonus achievement test should be tightened too. Achievement 38 should not be printed after the first five bonuses and should appear on the sixth. The remaining loop drops to nine, so the total before achievement 37 and the six-orb check is still 15. The related Arc spell managers are getting a similar fix, so that mana and cooldown are charged only when a pooled object is used.